Three editors have gaps that stop real edits. In the contest editor, an answer cannot be added or deleted even with editing unlocked. Once it can be, deleting an answer must keep the correct-answer mark on the same answer rather than letting it slide to a neighbour. In the cash shop editor, renaming a category or subcategory should just work, while an item with a bad value such as a non-numeric item ID must still be refused. In the NPC generator, picking a resource entry should fill in its ID, respawn and amount so they can be edited and saved.

In the contest form, the method that unlocks editing enables the question controls but turns btnAddAnswer and btnDeleteAnswer off, next to the move buttons. A comment says all answer add, delete and move buttons stay disabled. So users cannot change a question's answer list at all. I want to enable add and delete there and leave the two move buttons disabled, with the comment updated to say only the move buttons stay off.

Enabling delete brings a real problem. Question.CorrectAnswer is a bitmask keyed by answer position. The delete handler calls q.RemoveAnswer(a) and removes the list item, but it never touches the mask. Every answer after the deleted one moves up a slot, so its mark would land on the wrong answer. Before removing, I take k = q.Answers.IndexOf(a). I keep the bits below k as they are, drop bit k, and shift everything above k down one place. The index has to be read before RemoveAnswer runs. When k is 0 the low mask is zero, so only the shifted high bits survive, which is right. If the deleted answer was itself marked, its bit simply goes away. I could rebuild the mask from the list items instead, but the bit arithmetic is local and needs nothing else. Adding needs no fix as long as the new answer goes on the end.

For the cash shop, the refusal message "There are errors that must be fixed before applying changes." can come up when a category or subcategory node is selected. My reading is that the item fields, such as txtItemID, are disabled but still checked, and whatever stale text they hold blocks the rename. I could special-case this in the cash shop form. It seems better to fix it in ValidatingTextBox, so that InvalidReason returns an empty string when the box is not Enabled. A disabled box holds nothing being edited, and the rule then holds in every form that uses the control. I'll note it in the class summary. I still need to check that every caller really disables the boxes it doesn't use. I also need to check that no form disables a box it still expects to be checked.

In the NPC generator form, lstResourced_SelectedIndexChanged has no Handles clause, so nothing calls it. Choosing an entry never fills Resourced_ID, Resourced_Respawn or Resourced_Amount. Adding Handles lstResourced.SelectedIndexChanged fits the declarative style, and I won't wire it by hand. Selecting a node in lstResources probably fills lstResourced and selects its first row, so the handler should now run from that alone. The test will show whether that holds.

I'll add three tests beside the existing save-and-reopen ones. The contest test uses Atlantic, Indian and Pacific with CorrectAnswer 4, so Pacific is marked. It adds an answer, deletes the first one, saves and reloads. It expects Indian, Pacific, New Answer and a mask of 2, so the mark stayed on Pacific. The cash shop test renames a category to Tonics and its subcategory to Restoring, and no dialog may appear. Then it sets the item's ID to "five" and expects exactly the refusal message, answered with OK. After saving, the names start with the new text. I use StartsWith because stored names may be padded. The item ID stays 5.

The NPC test selects the resources tab and the first resource node, and checks the three fields read 300, 10 and 2. It then sets the amount to 5, applies, saves and checks that the reopened file has 5. Each test goes through OpenDocument and menuSave, so it exercises the same path a user takes.